When the calculation fails with an unexpected error (the 0x112 message), the calculate buttons stay disabled and the wait cursor stays on. The user then cannot start another calculation without reopening the form. After an error, the form should be usable again.

Before the calculation starts, the handler ends editing in dataGridAusgabe, calls DeaktiviereBerechnenButtons and sets the cursor to Cursors.WaitCursor. Its comment says the buttons come back only on the normal path. The catch (Exception) block only shows the ErrorUnbekannterFehler "(0x112)" message box. So any exception leaves the buttons disabled and the wait cursor active for good. Disabling the buttons is meant to stop a double click from starting a second run. It should not lock the user out after a failure.

A finally block would be the obvious tidy-up. But the normal path already re-enables the buttons at its own point, and I don't want to change that ordering or re-enable twice. So in the catch I call AktiviereBerechnenButtons and reset the cursor to Cursors.Default before showing the message box. That way the user is not looking at a wait cursor while the dialog is open. I also update the comment to say the buttons are restored after an error too. Exceptions thrown before the buttons are disabled, such as from EndEdit, would now re-enable buttons that were already enabled, which is harmless. A test should force an exception during the calculation and check that the buttons are enabled and the cursor is the default afterwards.